The data layer that imports old vehicle measurements and builds default orders and criteria still uses the legacy, unqualified enum names (AxleTypes.AXLE_DRIVEN, VehicleType.VEHICLE_TYPE_TRUCK, WorkTypes, WorkStatusTypes, the REFERENCE_TYPE_* members). The rest of the application has moved to the shared enums with descriptive member names. Because this class mixes both vocabularies, it no longer fits the renamed types. It should speak the shared vocabulary everywhere, so that imported axles, vehicle types, reference types and default order and criteria records carry the values the rest of the application expects.

This class mixes two enum vocabularies. The twin-steer helpers already switch on cs.AxleTypes, but with old member names such as AXLE_FIRST_STEERED and AXLE_TWIN_STEERED. Other places use unqualified legacy types: the reference-axle lookup for old vehicles filters on AxleTypes.AXLE_DRIVEN, the out-of-square switch lists AXLE_DRIVEN, AXLE_STIFF and AXLE_TRAILER, the vehicle-type converter returns VehicleType.VEHICLE_TYPE_*, and the default order detail is built from WorkTypes and WorkStatusTypes. The view models that go with this data have already moved to names like PrimarySteering, NonSteering, Truck, Bus and CombinedVehicle. So this file is what still holds the codebase to the old names.

The fix is to point every enum reference here at the shared cs types and their current members. First steered becomes PrimarySteering, steered becomes SecondarySteering, driven becomes NonSteeringDriven, stiff becomes NonSteering, and trailer becomes TrailerNonDriven. The twin-steer positions keep their AXLE_FIRST_IN_TWIN_STEER and AXLE_SECOND_IN_TWIN_STEER names inside cs.AxleTypes, so they only gain the cs prefix. The vehicle-type converter maps 0 to 3 onto Car, Truck, Bus and Trailer, and falls back to Truck on the default branch and in the catch. The default order detail uses cs.OrderDetailWorkType.TruckAlignerWork and cs.OrderDetailStatusType.Open.

I could keep thin aliases for the old names, but that would leave two vocabularies alive. The surrounding view models have already dropped the old names, so a straight rename keeps the codebase consistent. The string parser for imported axle types ("FirstSteered", "Steered", "Driven", "Stiff", "Trailer") is where the old file format meets the new enum, so its mapping needs the most care. Its default branch must keep falling back to the non-steering axle.

ReferenceType stays unqualified, but its members are renamed. 0 maps to Frame, 2 to Axle, and anything else to Geometric. The new criteria defaults also move to cs.VehiclesCriteriaStatusType.History, cs.VehicleRoadType.Highway and cs.VehicleLoadType.NoLoad, in place of PUBLISHED and the two Undefined members. These values are stored as integers, so I still need to check that each new member has the integer the old one had. If any differ, previously saved rows would be read differently, and I would rather find that now than after the fact. The same check applies to the axle type casts, since AxleType is compared as an int throughout.

Edge cases. In IsTwinsteerAxle, PrimarySteering appears in the case list but is then excluded by the final comparison. That exclusion has to move to the new name together with the case label, or the first steered axle would start counting as twin-steer. The reference-axle lookup calls First() on the NonSteeringDriven axles, but only when hasDrivenAxle is set. That guard should mean the same thing as the new filter, which I should confirm. CalculateTwinSteer uses FirstOrDefault for the primary steering axle, so a vehicle without one still yields null, as it does today.

Other code still probably refers to the legacy enums and will need the same treatment; a full build will surface it. Tests should pin down the conversion tables: each axle-type string and an unknown string, vehicle types 0 to 3 plus an out-of-range value, and reference ints 0, 2 and something else. They should also check that a primary steering axle is not reported as twin-steer while a secondary steering axle is. Finally, a test should confirm that an old vehicle with a driven axle gets the lowest-numbered NonSteeringDriven axle as its reference, both before and after.